In the bot log window, removing a log only drops it from the list on screen. The log file is never updated, so the removed entry comes back the next time the window opens. Also, a bot that has no log file beside it should simply open with an empty list. Removing a log should be permanent, so the saved logs match what the user sees.

frmBLog gets the bot's path, and populateLogs fills blogs and lvLogs. The guard in populateLogs checks whether the bot file itself exists, not its .blog file beside it. So a saved bot with no log gets past the guard, and the reading code probably fails on a missing file. I will make the guard check Path.ChangeExtension(path, ".blog"), so an empty path or a missing log leaves the list empty, and I will update the constructor's summary to say so. mnuRemoveLog_Click removes the entry from blogs and then the same row from lvLogs. This works because lvLogs is unsorted and filled in blogs order. Nothing is written to disk, which is why removed logs come back.

I will not delete just one record from the file. After the two RemoveAt calls I will rewrite the whole file from blogs with BLogWriter: give it path, set BLogs and call Write. blogs is the source of truth, and a full rewrite keeps the file and the list in step. I still need to check that BLogWriter derives the .blog name from the bot path the same way populateLogs does. If the user removes the last log, the file is rewritten with an empty list. A test should remove a log, reopen the window and see it gone, and should also open a saved bot without a .blog and get an empty list.